On non-Windows systems the INI fallback does not behave like the Windows profile API. Deleting a key or a whole section does not work: a null value is written as an empty "key=" entry, and a null key is written as an odd "=value" line. Paths that the program builds with backslashes, such as "dir\file.ini", are not found on Linux, so settings are read back as defaults and get written to the wrong place. An empty file name is not handled either. The fallback should match Windows behaviour so that settings persist and get cleaned up the same way on every platform.

Right now, off Windows, the profile-string wrapper calls Win32Shim.SetIniValue with val ?? "". That turns every "delete this key" call into an empty assignment. SetIniValue never looks at a null strKey. If the section is missing, it appends a header plus strKey + "=" + strValue. If the section exists, it scans for the key and either replaces it or inserts at nEnd. GetIniValue and SetIniValue both pass strFile straight to File.Exists and File.ReadAllLines. The application writes paths with backslashes, and on Linux a backslash is an ordinary file-name character, so "dir\file.ini" ends up as a single odd file name in the working directory. An empty or null strFile would probably make File.Exists return false on reads and make the write path throw.

My plan is to give SetIniValue the WritePrivateProfileString semantics itself instead of special-casing each caller. A null key removes the section: the header plus everything up to nEnd, the next header or end of file. That removal happens only if the section exists. A null value removes the key if it is present. If the section is missing, a null value adds nothing, so no empty section header gets created. The wrapper then passes val through unchanged. For paths, a small helper replaces '\\' with Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so the mapping does nothing there, and reads and writes both go through it. Empty file names return the default on read and do nothing on write. The GetIniValue wrapper probably needs no change because it already delegates.

Tests should cover four things. Deleting a key that sits in the middle of a section leaves the other keys in order. Deleting a section removes exactly its own lines and leaves the next section's header intact. Deleting the last section works too. Deleting from a missing section or key leaves the file as it was. A backslash path should land in a subdirectory, and an empty path must not throw.